Deep-cloning rows for diffing breaks when a row's object graph points back to itself, for example a child holding a reference to its parent. Today the clone recurses forever and fails, which takes down the list update. Cloning should finish on such graphs. References to objects that are already being copied further up should be left pointing at the original, and null members should be handled cleanly.

RecursivelyClone<T> gets MemberwiseClone by reflection on the runtime type and then walks properties and fields, recursing into them. Nothing records which objects are already in progress. So a cycle such as parent to child to parent recurses with no end and probably overflows the stack. A null member has no guard either, because obj.GetType() throws on it. I'll keep a per-thread path of the objects being cloned, from the root down to the current member. It is [ThreadStatic] so that concurrent diffs don't share it. Lookups use ReferenceEquals rather than Equals, because row types may override equality or hashing. When obj is null or already on the path, I return it unchanged.

I push onto the path after the null and cycle check and pop in a finally, so an exception doesn't leave stale entries that would later stop objects from being cloned. A linear scan is fine at typical nesting depths. Diamond-shaped sharing is still copied twice, which is acceptable. Tests should cover a self-referencing object, a parent–child cycle, a null member, and a clone that throws followed by a normal clone on the same thread.